The park area entity has no area number and no way to hold its parent or child areas. The area admin screens need both: new areas have to get the next number, and areas have to show as a tree under the car park. Add them to the entity.

Today ParkArea carries only the stored fields such as the name, the two-camera wait, Remark and DataStatus. There is no AreaNo field. The new area service numbers new areas from the largest AreaNo and includes AreaNo in its insert and update column list, so the entity needs a string AreaNo property or those calls cannot map it. The tree view also needs a place to hang a node's children and its parent. GetParkAreaByMasterId returns the sub-areas, but nothing on the entity can hold them.

I add Areas as a List<ParkArea>, initialised empty so that tree-building code can append without null checks. I add Parent as a plain reference, plus ParentArea as a second name that reads and writes Parent. Probably some callers use the other name, and keeping one backing value stops the two from drifting apart. Neither property is a database column. They are not in the service's Columns list, but the select * queries still need a look to make sure mapping ignores them. A test should pin that ParentArea and Parent always agree, that Areas starts empty and not null, and that AreaNo round-trips through Add and QueryByRecordId.